The review prompt date is saved to a bare file name, so where it ends up depends on the process working directory. On mobile platforms that location may be unwritable or may not persist, so the last prompt date can be lost or never saved, and users may get prompted again too soon. The date should be stored in the app's own persistent data location.

Right now UpdateLastReviewPromptDate writes promptTimeOffsetUtc.ToString() to ReviewPromptFileName, which is a relative name, and RetrieveLastReviewPromptDTO checks File.Exists and reads with File.ReadAllLines on the same relative name. A relative path resolves against the working directory, and on a phone that directory is probably not the app's sandbox or is not writable. ExecuteMethod probably absorbs the failure quietly, so the retrieve side sees no file and keeps behaving as if the user was never prompted. I'll build the full path from Xamarin.Essentials' FileSystem.AppDataDirectory, which is per-app and persistent. The three call sites have to agree on that path, so I'll put it in one private helper rather than combining paths at each site. ReviewPromptFileName stays public and keeps its value, so anything else that reads it still sees the same name.

Some things stay as they are: the write uses the current culture's format, only the last line is read, and an empty file still throws inside ExecuteFunction. The comment about the relative path needs updating. Any date saved before in the working directory won't be found, and that seems acceptable. A test should write a date, check the file exists under AppDataDirectory, and read back the same value.